During the free-item give-away spin, a roll of exactly 70 lands in no prize band. When that happens, whatever item was showing from the previous spin stays on screen. Every roll from 0 to 99 should map to some prize, so that no spin quietly reuses the last item.

In the cycling loop, randPerc comes from Random.Range(0, 100), which returns an integer from 0 to 99. The first band is randPerc<70. The next band starts at randPerc>=71 and runs through 80. The value 70 satisfies neither, so the child objects keep the active state from the previous iteration. A comment in the loop even admits this gap. The cause is an off-by-one at the band boundary. The simplest fix is to start the second band at >=70 so it meets the first band's strict upper bound. Shifting the first band to <=70 would also close the gap, but it would enlarge the character band instead of leaving the character odds untouched. The gap comment then becomes wrong, so I'll delete it.

I still need to check the later bands after 80 for similar gaps or overlaps up to 99. A test should force a roll of exactly 70 and check that the second child is the one active.